Reading tech metadata fails on machines whose culture uses a comma as the decimal separator. The frame rate parse throws, so the file gets no usable metadata. It should read the same under any culture, because the program may run on such systems.

Today the frame rate comes from mediaInfo.Get on the General stream's "FrameRate" field and goes through Double.Parse(rate). That call uses the current culture. MediaInfo writes the rate with a dot whatever the culture, so under something like fr-FR the dotted value fails to parse. The exception lands in the surrounding catch, which logs it, and FrameRateLookup.FromRate never runs. The fix is to parse with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. The other ways of handling this are worse. Changing the thread's culture affects everything else that thread does, and swapping commas for dots by hand hides the real cause. An empty FrameRate still throws and is still logged by the catch, as before, and I update the comment to say so.

A test should pin this down. It sets CurrentCulture to fr-FR, reads the tech metadata of a sample file such as tc.mov, and restores the previous culture afterwards. Then it asserts the metadata is present and survives a JSON round trip.